The hide-and-seek event test opens a patch of ground before it runs, as if the character needs cleared land to appear on. That setup extends the map and changes which cells can take objects, so the test no longer matches what happens in the game. The test should run on the island as the fixture leaves it. The hide-and-seek character should appear, and a tap should seek it for the event's reward, with no extra land-opening step first.

The helper `OpenCell(reach)` picks the free cell nearest the camera's position, among cells above the view. It requires every cell in a square of `reach` around it to have no object, no tile and no entry in `ObjectManager.m_AllObject`. It then calls `map.ExtendMap` over that square and `map.SetTransientPuttableCoords()`. The only caller is the hide-and-seek test, which calls `OpenCell(1)`. That mutates shared map state in the `IslandFixture`, so later tests may see an extended map and changed puttable coords. It also hides whether the event can place its character on the island as the fixture provides it. The `First` call throws if no cell qualifies, which makes the test depend on where the camera happens to be. Probably the hide-and-seek spawn finds its own spot, so the setup is not needed.

I am dropping the call and deleting the helper, since nothing else in the class uses it. I am not rewriting it to undo its changes afterwards. With no land-opening step, the test must still show the character appearing and the tap paying the reward, with the level set to `HideSeekEventConfig.MIN_LEVEL` and PANDACOIN counted. If the spawn turns out to need free ground, I would need to look at how the event chooses a position, rather than bring the helper back.